The craps-board test builds the board's five tip slots by hand before it opens the panel. So it never checks that opening the panel works by itself. Opening the craps panel should wire up the board and ask the server for the board state. The test should exercise that path the way a player meets it, not a pre-patched panel.

Right now the test takes GUIManager.PadPlayCraps before opening the window. It fills pad.Tips with a new GuiBagItem array of five entries, found under "Tips0" through "Tips4" in the panel's transform. Only after that does it call g.Open. This hides any failure of the panel to set up its own tip slots. It also relies on the pad existing before the game would create or show it. I want the test to open the panel first and only then fetch PadPlayCraps. Any setup the panel needs then has to come from the game code, probably from the panel's open or init path. That path still needs a look, so that Tips is populated there.

I also want to pin down that opening sends exactly one request beginning with the c2s_ply_msg prefix for tp 61, subtp 1. Assert.Single catches both a missing request and a duplicate one, for example from double initialisation. The existing checks stay in place afterwards: Richman(1) is non-null, the server reply sets leftTimes to "Rolls left:3", and the walk over BoxList follows.